Holding the phone's Back button (Escape on the desktop) for more than a single frame on a screen like Options, Meet the Cast or Achievements returns to the main menu and then quits the whole game. One press should act once: leave the current screen and keep the program running. A deliberate Back press on the main menu, or before the splash screens finish, must still exit as it does today.

Today the Back handling has two branches. When the platform is ready and the state is neither 53 nor 39, the button is passed to the game: keyPressed(4) fires only on the rising edge, tracked with wasBackDown, and keyReleased(4) is sent on every frame the button is up. In the other branch, which is probably where the main menu lands, any frame with Back down calls NimbusMIDlet.exitGame(), and wasBackDown is never updated there. So a press that the game turns into "go back to the main menu" is still down on the next frame. The state is now 53 or 39, and the exit branch sees the held button as a fresh reason to quit.

I want the edge detection to happen once per frame, before the branch. I read the button, work out backPressed as down now and not down last frame, and update wasBackDown every frame whichever branch runs. The game branch then sends the press on that edge and the release while the button is up, as before. The exit branch quits only on the edge. A press that is already held when the state switches is then spent, and it cannot also quit the program. One edge case: Back held across the point where the game starts receiving it produces no keyPressed, which seems right.

In the test host, back() should take a number of frames to hold the button. The isDestroyed check can move onto the host so more than one test can use it. The test should hold Back for several frames on each of those screens and check that the game lands on MAIN_MENU and is not destroyed. The existing test where one Back on the main menu destroys the app must still pass.